The lazy foreign-key lookups and child-collection helpers on PlotOwnerShipProcessingAction hand the DTO `_X` methods only a bare condition such as "EntryID = 5". The data layer is moving to a convention where each of these calls receives a complete query naming its own table. Sibling processing-action models are being brought into line with that convention at the same time. Until this model is updated too, its navigation properties and child lists will send incomplete SQL and fail or return nothing. They should keep returning the same related rows as before, under the new convention.

Right now this model builds its lookups by interpolating a predicate and passing it straight to a DTO loader. `ProcessingActionProcessingActionFK` passes "EntryID = {ProcessingActionFK}" to `DTO.ProcessingAction_X`. The parent, `DepartmentActionBy` and `FrequencyDurationUnit` getters follow the same pattern. The two async child helpers pass "EntryID = {EntryID} {sqlFilter}". Each getter is guarded (`>= 1` for the int keys, `!= null` for `ParentFK`), caches its result in a backing field through `??`, and takes element `[0]` of what the loader returns.

The need comes from the `_X` loaders' contract. The other processing-action models being updated alongside this one now all pass a full "SELECT * FROM tb<Entity> WHERE …" string, whether they previously passed a bare predicate or a leading "WHERE". So the loaders probably now run whatever text they get as a complete statement. This file still sends fragments, so it has to move to the same form. Otherwise every navigation property here breaks.

I could try to keep the fragments and have the loader prepend the SELECT itself. But the sibling files are clearly standardising on callers supplying the whole statement, and mixing conventions per model would make the loaders ambiguous. So I follow the pattern. For each call I name the target table with the `tb` prefix plus the entity type: tbProcessingAction, tbPlotOwnerShipProcessingAction for the parent and for the self-referencing children, tbDepartment for `ActionBy`, tbFrequency for `DurationUnit`, and tbPlotOwnerShipProcessing for the processing children. The table name must match the loader being called, not the property name. That matters for `ActionBy` and `DurationUnit`, whose names say nothing about their tables. I keep everything else as it is: the guards, the caching through the backing fields, the `[0]` indexing, and the string interpolation style of this file.

There are some edge cases. `sqlFilter` is still appended after a single space, with no "AND" inserted. Unlike in some sibling models, the caller's filter text is therefore glued directly onto the WHERE clause, and callers probably need to include their own conjunction. I am not changing that behaviour here. The `[0]` access still throws if no row comes back, which is the same as today. Both child helpers filter on `EntryID = {EntryID}`, while the sibling models filter children by their FK column (`…ProcessingActionFK`, `ParentFK`). That is worth a separate look, but it is not something this change alters.

Beyond this file, every generated model that calls a `_X` loader has to move to full statements at the same time. The siblings shown are part of that, and others probably are too. Any hand-written callers of these loaders elsewhere still need a look. The loaders' own implementation should be checked to confirm they no longer prepend anything. Otherwise the result would be a doubled SELECT.

A test should stub or intercept the DTO loader and assert the exact string each property sends: for example "SELECT * FROM tbFrequency WHERE EntryID = 3" when `DurationUnit` is 3. It should also check that the getters still return null when the key is below 1 or `ParentFK` is null, without calling the loader. A second access should hit the cached field rather than querying again. For the child helpers, the test should pin the exact text produced with an empty filter and with a non-empty one, so the filter-joining behaviour is explicit.